The database driver's parameter-prefix property is misspelled as `ParamPrefics`. Every command class in CyroDor.SrvDBCommand repeats that misspelling when it declares its parameters. The property should be spelled `ParamPrefix` everywhere. The typo makes the code harder to read and to search, and each new command class spreads it further.

This command class, like most of its siblings in CyroDor.SrvDBCommand, sets the command type to text and sets the query. It then declares its parameters (NewName, NewDescr, MobitelID) by joining `driverDb.ParamPrefics` to each name. The prefix value itself is fine. Only the member name is wrong, and that is the whole problem, so the fix is a straight rename to `ParamPrefix`. Parameter names, their order and their types (`GettingString`, `GettingInt32`) stay exactly as they are, so the SQL each command sends is unchanged.

The driver class that defines the property has to be renamed too. Every class that reads it has to follow, including the ones with the Name/Descr/Message_ID, Mobitel and GPRS email parameter sets. I could keep an obsolete alias with the old name, but that would leave the typo alive. I'd rather fix every call site in one go and let the compiler catch any I miss. A test should check that the parameter names built for a command, such as the prefix plus "MobitelID", come out the same as before.